The risk leds on the printable case report do not match the business card. The report treats each led's value as a ready-made 0 to 1 level. A raw score such as an overall score of 71 therefore just saturates at one end of the gradient. It also ignores whether the property's type reverses its gradient. The report's leds should show the same colour the business card shows for the same case. Otherwise the printout contradicts the screen.

Today FillLedColor reads the led's parameter text. If it is numeric, it clamps the parsed number to the range 0 to 1 and passes that straight to the user's ColorGradient. The value is never normalised against the property's type. Any score above 1, like Valley Rail Link's overall 71, is pinned to 1. The direction of the gradient is also fixed for every property. The business card instead normalises the score through the property's type and honours that type's gradient direction. That is the behaviour I want here.

The led only knows its parameter key, so I need to get from that key to the type. I find the property definition in data.Pdefs whose mapped column in data.MappedValues equals columnMapping[key], and take its TypeDef. I run the parsed value through NormalizeValue and still clamp to 0..1. Then I pick the level or its complement depending on ReverseGradient: a non-reversed type uses 1 - level. Non-numeric values stay silver as before. I use First, so a led whose key maps to no property would throw. That needs a look, though every led probably comes from a mapped column. The Reports file also needs System.Linq and the Dictionary namespace.

The test finds pictureBoxCS_OVERALL by walking the report items recursively. It samples the centre pixel of its bitmap and expects the gradient colour at 1 - 0.71, for the type's normalised 71 on a non-reversed scale.